The `Level` setup class keeps public fields for the flashlight and for all four doors (the locked door, the two linked teleport doors and the scene-changing door). They look like part of the level's public surface, but they seem to be written only while the level is built. They clutter the class and suggest that callers rely on them. Trim `Level` down to the state that callers actually use, such as the camera, background, crate and lights. The built scene must stay the same: same objects, same positions, same door links and flags.

Right now `Build` assigns `l.flashlight` from `Weapon<Flashlight>`, then uses it to parent the two lights and to set `lightModes` and `startLightMode`. It assigns `l.lockedDoor` and sets `isLocked`. It creates `l.doorA` and `l.doorB`, with `doorB`'s `exitDoor` pointing at `doorA` and `teleportsBothPlayers` set to true. It then patches `doorA`'s `exitDoor` back to `doorB` through `Host.Set`, and it stores `l.sceneDoor` with `isSceneChanger`, `sceneName` set to `nextScene`, `requiresBoth` and `dist` of 3f. After `Build` returns, these five fields probably have no readers. Before I remove them I need to search the project and confirm that no harness, scenario or `Describe`-style output reads them. If something does, it would have to go through the scene instead.

My plan is to turn each field into a local or an inline expression rather than leave the fields in place. The flashlight becomes a local `Flashlight flashlight`, because it is used three times: for both `Make` parents and for the `Host.Set`. `l.lights` stays a field, and so do `cam`, `background` and `crate`. The locked door needs no name, so I can set `.isLocked = true` directly on the `Door(...)` result. The scene door is the same: the call that creates it is enough.

The two teleport doors need care because they refer to each other. `doorA` has to exist before `doorB` can be given `("exitDoor", doorA)`, and `doorA`'s own `exitDoor` can only be set after `doorB` exists. So `doorA` stays a local. `doorB` can be created inline as the value passed to `Host.Set(doorA, ("exitDoor", ...))`. That keeps the order the same: `doorA` is created, then `doorB` pointing at `doorA`, then `doorA` pointing at `doorB`. I also need to make sure the `Door` helper returns the component and not a GameObject. The existing `.isLocked` assignment on a `Door` return value suggests it does.

A test should build both scenes and check that each still has a locked door at -7, and that DoorA at -11 and DoorB at 19 point at each other with `teleportsBothPlayers` true on DoorB. It should also check that the scene door at -15 targets the other level's name with `requiresBoth` set, and that the flashlight still starts in light mode 1 with both lights parented under it. Walking through the teleport pair and the scene door from the driver should behave as before.